The file list in SyvoRix.Forms.Files still builds its grid from the old Mts-prefixed grid control and text box column types. Much of the rest of the codebase is moving to the Obmeno-named controls: other forms' grids, text columns, list boxes and check boxes are being switched. Until this view follows, the file browser looks and behaves differently from the settings and metadata grids. It also keeps the code tied to types the project is moving away from. The file grid and its date, name, duration, size and format columns should use the same control family as the rest, with no change to what the user sees in the list.

Right now the form declares dgvFiles as an MtsDataGridView. It declares colDate, colFileName, colDuration, colSize and colFormat as MtsDataGridViewTextBoxColumn. InitializeComponent constructs them with those same types. colType is a plain DataGridViewImageColumn, and txtFilter stays an Engine.Controls.MtsTextBoxEx. The same swap is happening elsewhere in this move. CtrlRegularMetadata, FrmCustomFields and several Engine.Forms.Settings forms are switching to ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn. In one of those forms the full name is Elnenor.Forms.Controls. This file is one of the holdouts.

I keep the edit to a straight type swap in both the field declarations and the constructor calls. I leave alone the image column, the text box, the context menu and the CreateParams override. The other files rename the grid and text column types, and in places list box, check box and form base types. They keep the combo, check box and button column types from the Mts family, so I should not widen the scope here either. I also keep the field names exactly as they are. The rest of the form probably refers to dgvFiles and the column fields by name for drag handling with _dragBox, sorting and filtering. Renaming them would spread the change for no gain.

What I still need to check is whether any code in this form casts to or calls members that exist only on the old types. Event handlers, sort comparers or helper methods in other files might take an MtsDataGridView parameter. If the new types are not drop-in compatible, those calls would fail to compile or act differently. The namespace imports at the top of the file also need a look, to be sure the Obmeno types resolve. A reasonable check is to build the project, then open the form and confirm the columns still show, sort, filter, and offer drag and the context menu as before.